Some names in the device parameter classes do not match what they hold, which misleads anyone reading or extending the code. In the integer-selection parameter, the constant for the "extraintegerselection" node is named as if it were for a float. The local variables in the helper that selects one part of an address in a text box are cryptic and read backwards. Rename these so each name states what it is. The XML format and the behaviour must not change.

In DeviceParamIntSelection the constant holding "extraintegerselection" is called csDVCParamExtraFloat. That name was probably carried over from a float parameter class, and it suggests the wrong node type wherever gLoadFromDvcXml looks up the extra node. I'll rename it to csDVCParamExtraIntSelection and keep the string value, so existing device XML still loads. DeviceParamConstraint gets the same treatment for its "extraconstraint" constant and its condition node variable. Any other file that refers to the old constant name by inheritance needs a look so the build doesn't break.

In mSelectAddressPart, iS builds up the end offset. It starts at iPart, which counts one separator per earlier part, and adds the lengths of all parts up to iPart. iL is then that end minus the part's length, which is the start. The names suggest start and length, and that is misleading. I'll call them iEnd and iStart and select iStart with length iEnd minus iStart. The arithmetic stays the same, so a test only needs to confirm that the same text range is selected for the first, a middle and the last part.